Several financial-statement forms, including this income and expenditure statement for units using the primary and secondary school accounting system, each build their own header by hand. Every form lays out the title, taxpayer identification number, taxpayer name and reporting period itself and fills them in its own way. The copies have drifted: one puts the name before the ID, uses different punctuation, and has no guard when account data is missing. The header should be built and filled once, in one place, so every statement looks and behaves the same and a fix reaches all of them.

Right now UserControl061008173 derives from UserControlReturnBase. Its constructor places four labels on panelHead: the title at (10, 10), the taxpayer ID, the taxpayer name and the period at fixed spots. It keeps three fields, nsrsbh, nsrmc and ssq, and has a private AddLabel helper sized to CELL_HEIGHT. Its LoadRegistrationData2UI override fills the ID and name only when helper.CurrentAccount and its TaxPayerInfo are set, and always fills the period from helper.BeginDate and helper.EndDate. UserControl061008172, 061008233, 061008188 and LineStatementReturn carry nearly the same block, and it has drifted. 061008188 swaps the name and ID positions, uses full-width colons, gives its title a width of 600 and has no null check.

I move this shared header into a base class, UserControlStatement, between these forms and UserControlReturnBase. Each form passes its title and a layout value to the base constructor. This form passes 140, and LineStatementReturn passes 130 plus its captions. I would rather use a common base than a static helper class that each form calls, because the header also needs the LoadRegistrationData2UI override. An inherited override stops every form from keeping its own copy of the field-filling code.

In this form, the constructor still calls AddLabel for the body column headings ("行次", "本月数", "本年累计数") on panelBody. Once the private helper is gone, those calls only compile if the base exposes an AddLabel with the same parameters (text, Point, width, Panel). I need to make sure the base provides that and that its label height matches the 28 used here, or the body grid will shift. The Root property, Cell and LoadReportData2UI stay as they are. The cell layout does not change, so the Validator still reads the same cell numbers.

The shared base also decides the single behaviour for 061008188, which probably gains the null guard and the common order and punctuation. A test should load each converted form and check that the header shows the title, the taxpayer ID, the name and the period. With CurrentAccount or TaxPayerInfo null, the form should load without throwing and still show the period. The body labels and cells should stay where they were.